The XML serialization classes for the plan/domain representation write their XML type, element and attribute names as string literals repeated across many files, with "fact" and "type" among the repeats. A typo or rename can quietly break the schema. Each name should be defined once and referenced everywhere.

Right now InternalTypeDeclarationList declares its XmlType as the literal "typeDeclarationList" and its Elements list as XmlElement items named "type". The same pattern runs through the sibling internal classes: operatorList/operator, factList/fact, factDeclarationList/fact, metric with a "type" attribute and "target" element, signature with "name" and a "string" DataType. Nothing ties the repeated literals together, so a slip in any one class changes what gets serialized without a compile error. I'll route every name through shared constant holders, XmlTypeName and XmlElementName here, plus XmlAttributeName and XmlDataType for the others. They have to be const so they still work as attribute arguments.

The values must stay exactly the same. "typeDeclarationList" and "type" have to come out unchanged, because existing documents and any schema depend on those names. The element "type" and the attribute "type" sit in different groups, so keeping them separate avoids confusing the two. Every other Internal* class needs the same treatment. A round-trip serialization test should confirm that the element names and type names come out unchanged.